The drawing window's view no longer builds against the current shared code, and its keyboard shortcuts are not registered even though their handlers exist. Users editing a drawing should be able to press Delete to remove the selection, use the arrow keys to nudge it (with Alt for a larger step), zoom with Ctrl and plus or minus from either the main row or the keypad, and press F to fit the view. The drag-and-drop and context-menu code should also work against today's signatures, so that the window can be built and used again.

The view's handlers for nudging, zooming and fitting are already written: NudgeLeft, NudgeLeftAlt and their siblings, ZoomInHotkey, ZoomInAlternateHotkey and the zoom-out pair, and FitSelectedOrView. Nothing in what I am editing binds them to keys, so the window has no keyboard behaviour. The file also fails to compile in several places, because the members it calls have changed underneath it.

The first break is name ambiguity. The file imports both System.Windows.Input and UI.Interfaces.UI, and both define Key and ModifierKeys. I keep the WPF types under their plain names, since the rest of the view probably uses them in WPF event handlers, and alias the UI versions as UiKey and UiModifierKeys. The shortcut registry takes the UI types, as the chart view shows when it calls WindowShortcuts.Push with UI.Interfaces.UI.Key. The alternative is to drop one using, but then every WPF key reference would need qualifying. Aliasing is the smaller change. I also clear out usings that no longer resolve or aren't used: the ToyPip package, the CAD abstractions, the Graphics3D interfaces, the GraphicsPanes WPF namespaces, UI.Attributes, UI.Interfaces.Reporting, UI.Reporting.Interactions and the Layout namespace.

Next come call sites whose named arguments no longer match. ViewModel.Nudge now calls its flag largeNudge, not altPressed, and the meaning is the same, so the Alt variants just pass largeNudge: true. MovePointThumb.AdjustLineForDragDelta no longer has disableSnappingToScale; its boolean is now firstPoint. The comment says the code adjusts the line's end point, so firstPoint: false looks right, but I want to read that method to be sure that passing (X1, Y1) with firstPoint false moves the end I expect. UserAction.GetDistinctUserActionsFor now needs a second argument. I pass false, which I take to keep the context menu as it was, but I still need to check what that parameter controls.

For the shortcuts I add a single method that pushes every binding onto WindowShortcuts. Delete deletes the selection. Left, Right, Up and Down nudge the selection, and the same keys with Alt nudge it by the large step. Ctrl with OemPlus or Add zooms in, and Ctrl with OemMinus or Subtract zooms out. F fits. I follow the chart view and give both the main-row and keypad plus and minus keys, and I don't pass isSelfManaged, which that view has also stopped using. Keeping all the bindings in one place makes them easy to audit against the doc comment. I still need to call this method from wherever the window finishes setting up, and to check that the window isn't registering these keys a second time somewhere else.

For drag and drop, the doc comment on the validation routine says it returns image paths, a toy list, or null, and it runs on both DragEnter and Drop. I pull the toy-list check into a small static helper. It returns the List<Toy> only when the data holds one with at least one element, and null otherwise, so an empty list is treated the same as no toys and is refused. This keeps the two events consistent.

Tests should pin down a few things. Each key and modifier pair reaches the intended handler. Alt plus an arrow produces the large nudge and the plain arrow does not. Both plus keys and both minus keys zoom. F fits the selection or the view. A drag carrying an empty toy list is rejected, while one carrying toys is accepted. The context menu should also still offer the same actions for a mixed selection.